The test scene builds a Dev_Editor but leaves out its console, so tests can't type dev codes the way a player does (for example, "score standard 1" to unlock a mode). The scene should give the developer console a working code field, so mode and progression tests can set up state through it.

Today the scene setup in Scenes only adds a bare Dev_Editor under the Canvas, found with a null-conditional lookup. None of its console parts are wired. Obj_Console, Obj_FuntionButtons and Input_Console_CodeField stay unset, so pressing BTN_ViewDevMenu or setting text into the code field has nothing to act on. Tests that want to unlock Return Shot or set a best stage need that path. I'll build the console object and the function-buttons object as inactive children of the editor, hang an InputField on the console, and route its onEndEdit to dev.InputCode(). I'm choosing this over poking DataManager directly because it goes through the same code path a player uses.

The Canvas lookup now dereferences directly, because the children need a real parent. If "Canvas" is missing it should fail loudly rather than quietly build a broken editor. The name "Obj_FuntionButtons" is spelled that way in the field, so I keep it as is. Whether InputCode reads the field's text itself still needs a look. Tests should pin down that typing "score standard 1" unlocks Return Shot, and that stage selection caps at the best stage plus one.